Several wrapper methods in the LmVect vector-engine layer store a call's result in a local variable and then return that variable on the next line. Examples are the return code from decoding or converting function characters, the straight text width, and the DRA2 size lookup. These throwaway locals add noise. The code is wanted in a tidier form that returns the call directly, with no change in behaviour, so the wrappers are easier to read and review.

Each of these wrappers takes VectorEngineUser.locker.Lock(), rents working memory from VecLibWorkingMemory, sometimes calls SetParameters, and then makes one VectorEngine call. The result goes into a local such as ret, w or retVecCode, and that local is returned at once. The local does nothing. No logging, check or branch sits between the assignment and the return. Returning the call expression inside the using blocks is equivalent. The out parameters (str2, width, height) are still assigned by the callee before control returns. The using scopes still dispose the lock and the rented memory after the value is computed, just as they do now. I keep the exclusive-lock and memory-rental structure exactly as it is, because only the temporary is redundant.

The same pattern shows up in the lower-level unsafe helpers that call VecLibMethods inside fixed blocks, and in ConvertDateTime, which builds a TDateTime into a local before returning it. I want to tidy those at the same time so the style stays consistent. This is a pure refactor, so the existing tests for text width, function-character decoding and DRA2 size should pass unchanged. A test would mainly pin down that return codes and out values are the same as before.